When a user fixes a component's solution through the manual choice, the network calculation does not check that fixed solution. The check runs only for the wish-based choice types. Manually chosen solutions, from alternate solutions or from catalogue selection, should be checked so that an unsuitable manual choice is caught.

Today the calculation step marked 11.1CA calls CheckFixedSolution only when the component's ComponentSizingResult has SolutionChoiceType set to RequestedSolutionListFromWishes or SingleSolutionFromWishes. Those are wish-driven results, not fixed ones. The manual choice controller sets Manual for alternate solutions and PropertiesSelection for catalogue selection. So a component the user has pinned never gets isFixedSolutionOk computed from its actual solution. I am changing the condition to test Manual or PropertiesSelection, and I am adding a short comment saying that these two values are what "fixed" means here.

This matches TakeCareOfManualChoice in the controller, which uses the same pair to mark IsManualSizing and clears the mark when unlocking sets Autosize. Keeping both in step matters. I should probably look for other places that still test the old wish types or the ManualSolution, ImposedSolution and SolutionToFind values. A null ComponentSizingResult keeps skipping the check. A test should pin down that CheckFixedSolution runs for Manual and PropertiesSelection and does not run for Autosize or the wish types.